The engine tests for beat buttons duplicate the setup of the four score effects in more than one test class. Beat-button tests also subscribe to DanceSceneButton.sendScore and unsubscribe with try/finally in every test. Shared setup and teardown should live in one place so the tests stay short and consistent.

Today both ComponentTests and UIComponentTests build the same four inactive GameObjects by hand, named "effect0" to "effect3". Each one gets an Animation holding a 0.5-second "Dance_UI_Cool_Effect" clip, and the tests then assign them to mScorePerfect, mScoreCool, mScoreGood and so on. Because both classes derive from the abstract EngineTest, the loop belongs there as a protected static helper that returns the array. Keeping it static means it needs no fixture state.

The sendScore listener is a separate problem. Each beat-button fact in UIComponentTests hooks a lambda and unhooks it in a finally block. Since xUnit constructs the class per test and calls Dispose, the subscription can move to the constructor and a field. For that, EngineTest.Dispose has to become virtual so the subclass can unsubscribe before base.Dispose resets UnityHost and deletes the data folder. The test assertions themselves should not change; the suite still pins the ring-scale-to-score mapping and the one-second teardown.